The menu test suite has a standalone test that only checks that playing a replay from the file browser opens the Level scene in Replay mode and reaches the scoreboard. The replay-level test already drives that same flow through the file browser's Play button. Fold the scene-and-mode check into that replay test so the flow is covered once, more thoroughly, and the separate menu test can go.

The replay test in LevelTests already clicks OnMenuClick, opens WindowFileBrowser and clicks OnPlayClicked. It then asserts the hole, par and stroke labels, the stroke count after 600 frames, the ball's position against the wall, and the scoreboard text. It never checks that the scene actually switched to "Level" with GameManager.gameMode set to GameMode.Replay. The menu test FileBrowserPlaysAReplayBackToTheCup checked exactly that pair, but on a hand-built ReplayData. Its only other check, reaching WindowScoreboard after 600 frames, is weaker than the label and position checks the level test already makes.

I'll add one assertion right after the first Run: a tuple comparison of Sim.currentScene and GameManager.gameMode against ("Level", GameMode.Replay). Checking it there catches a wrong mode before the frame stepping begins, where a wrong mode would otherwise surface as a confusing label mismatch. The menu test then goes, so only one test covers this flow.